The visit commands on the order-taking screen work out their own appointment facts: whether a booked visit is on the ticket, and whether the business books visits. These facts should come from one shared place, so the visit commands cannot drift from other appointment-aware commands.

Today this partial of OrderTakingView has a private VisitContext helper. It extends a PosCommandContext with "appt.visit", which is true when Ctl.AppointmentVisit is non-null. It also adds "appt.vertical", taken from PosAppointmentCheckout.IsAppointmentVertical on the business type of _ui.Location, or of Session.CurrentLocation when that is null. VisitCommands passes VisitContext as its context function. This helper is the only reason this file imports DravaTra.Service.Appointments. Keeping a separate copy of these facts invites drift: someone could change the location fallback or a fact key in one place but not the other.

I will point VisitCommands at WithAppointmentFacts instead. Then I can delete VisitContext and the Service.Appointments import, which nothing else in this file appears to use. Before I do, I need to check that WithAppointmentFacts sets the same two keys with the same meaning, including the fallback from _ui.Location to Session.CurrentLocation, because the appointmentCheckout command and the command that opens visit booking probably key their enablement on those names. A test should confirm two things. First, appointmentCheckout is enabled only when a booked visit is on the ticket. Second, visit booking is offered only for an appointment-vertical business type, including when _ui.Location is null.